Several enemy classes in this file reach the brick dimensions through `base.brickheight` and `base.brickwidth`. Elsewhere in the project the same values are read as plain `brickheight`, not through the instance or the base class, and these references probably no longer resolve, so the project stops building. They should read the same shared brick dimensions the rest of the code uses. Shot delays, travel times, particle lifetimes and weapon drops should stay exactly as they are.

This file uses the brick size in a handful of places. It sets the first shot delay with `Main.rand.Next(base.brickheight, 120)`. It sets the travel time with `Main.rand.Next(base.brickheight, 180)`. It uses it for the lifetime argument of a green transform `Main.Particle`. It also uses `base.brickwidth` as the `weapondrop` value when `enemytype == 0` and as the first entry of both `weapondroplist` arrays. Other enemy code is moving from `this.brickheight` to a bare `brickheight`. That suggests the dimensions now belong to shared scope, probably the enclosing `Main`, rather than to the enemy base class, so the `base.` qualifier is the likely cause of the failure. I still need to check where `brickheight` and `brickwidth` are declared, to be sure the unqualified name resolves to that member and not to something that shadows it in these nested classes.

The smallest fix is to drop the qualifier and leave the values and expressions alone. I don't want to inline literals, because the drop-list entry and the random bounds should keep tracking the grid size. `Random.Next(min, max)` needs min ≤ max, so the existing bounds keep working only if `brickheight` stays at or below 120. I am not touching that. To verify, the build should succeed, and these enemies should still get a `shottimer`, `traveltime` and particle lifetime drawn from the same ranges as before, plus a `weapondrop` and drop list whose first value equals `brickwidth`.